Props on the tactic map (the tower, the trampoline, the vehicle) need a shared record of the last time a unit used one. Nothing today resets that record when a mission starts, when a saved mission is restored, or when a turn ends. So a prop use from an earlier mission or an earlier turn can carry over into the next one, and anything that reads it could act on stale state. The flow that runs a mission's turns should own this record. It should start each mission, and each resume, with no use recorded, and it should forget the last use whenever a turn ends.

TacticMapFlowManager is the ScriptableObject that drives a mission. It sets up the map and objectives for a new mission, rebuilds a saved one in RestoreGraph, and at each turn's end resets the agents' points, counts the turn, and runs the turn-end post-processors. Prop interactions are stored in an InteractibleContextReference, which is a shared asset-level value. Because the value lives on an asset, it outlives scenes and missions. The flow never touches it, so whatever context the last prop use left behind is still there when the next mission begins or the next turn starts. The flow is the place that knows when these boundaries happen, so it is the natural owner of the reset.

My plan is to give the flow a serialized reference to that context and a small private ClearInteraction helper. The helper sets a fresh InteractibleContext that carries the current _tacticMap and nulls for the user and the prop. I call it in three places. In the mission setup and in RestoreGraph, it goes right after _tacticMap.SetUp, so the empty context points at the newly set-up map and not at the old one. At turn end, it goes after the turn-end post-processors have run. Clearing before them would be the other choice, but a post-processor may well need to read the last use, for example a tower or vehicle reacting to what happened this turn. Clearing afterwards keeps that information available for them and still starts the next turn clean. I could have had each prop clear its own state, but no single prop knows when a turn or mission ends.

Some edge cases: the reference must be wired in the asset, or SetObject on a missing reference will fail. The host setup that builds the flow probably needs _interaction set, and that still needs checking. A restored mission should not bring back a prop use from before the save, and resetting it in RestoreGraph covers that. The summary doc comment on the class should also mention the new responsibility.

For tests, I want to pin down three things. After a unit uses a prop (the trampoline or the vehicle in the fortress mission), the context shows that use until the turn ends. After the turn ends, the context holds the map with no user and no prop. And after starting a new mission or resuming one, no earlier use remains. A check that turn-end post-processors still see the last use would guard the ordering choice.